The spread shotgun always fires its two pellets 8 degrees left and right of the firehole, whatever the spreadAngle field is set to in the inspector. Designers expect spreadAngle to control the pellet spread. Make the gun honour that value so spread can be tuned per weapon.

In GunSpread, when the gun is ready it instantiates two bullets at firehole.position. Each one is rotated by firehole.rotation times a fixed yaw of -8 or +8 degrees. A comment there admits that spreadAngle plays no part. So the field is exposed but dead, and tuning it in the editor does nothing. The fix is to replace the literal 8 with spreadAngle, giving yaws of -spreadAngle and +spreadAngle. The ammo deduction by ammoConsume and the ammoGui text update stay as they are. I'll rewrite the comment to describe the new behaviour.

Existing prefabs need a look. If their serialized spreadAngle isn't 8, the spread they fire will change, so I may need to set it to 8 where the old look should stay. A spreadAngle of 0 puts both pellets on the firehole's own heading, and a negative value just swaps the two sides. A test should fire once with a chosen spreadAngle. It should check that exactly two bullets spawn with yaws of firehole yaw minus and plus that angle.